Log records added from a background thread sometimes never show up in the log control's grid. This happens once the control has been idle long enough for its internal refresh timer to stop: the next record from a worker thread is queued, but the grid is never updated. Calls made on the UI thread still work. Records must reach the grid whichever thread adds them and whenever they arrive. The control's helper components, and the bug report form's timer and tooltip, should also be disposed together with their owners.

AddLogRecord builds a row, adds it to pendingRows under a lock, and then, under a lock on logTimer, sets logTimer.Enabled to true if the timer is not already running. The comment there says the timer is never stopped once started. The failing scenario, where a first record is pumped through and a later one from a worker thread never appears, suggests that the tick handler does stop the timer once the queue is empty. I still need to confirm that in the tick code. If it does, the next call re-enables the timer from whatever thread the caller is on. A Windows Forms timer ticks only through the message loop of the thread that starts it, and a worker thread has no message loop, so the timer never ticks and the row stays queued.

The fix is to start the timer on the control's own thread. When InvokeRequired is true, I post logTimer.Start through BeginInvoke; otherwise I keep setting Enabled directly. I use BeginInvoke rather than Invoke so the logging thread never waits on the UI thread while it holds the lock on logTimer, which could otherwise deadlock. Two fast calls from workers could both see Enabled as false and both post Start. That is harmless, because starting a running timer does nothing. When no handle exists yet, InvokeRequired is false and the old direct path runs, so that case behaves as it does now. The comment needs rewriting to describe the stop-and-restart behaviour and the thread rule.

Separately, InitializeComponent creates logTimer, barManager, contextMenu and printingSystem without a container, so the disposal path never releases them even though it disposes `components` when that is set. I create a Container in InitializeComponent and pass it to those constructors. The same applies to the bug report form, where timerProgressBar and the toolTip should be owned by a new components container.

A test should add one record on the UI thread and pump messages long enough for the timer to find the queue empty and stop. It should then call AddLogRecord from a separate thread, join that thread, and wait until the view shows two data rows. Finally it should assert the messages appear in order, the first record followed by the one from the worker. Without the fix, the wait would never finish.